When the test authority process fails to start properly in the ASiCSigner tests, its error output goes straight to the console instead of being captured by the test harness. Startup failures are hard to diagnose from test results. The harness should capture the authority's error output too.

The test setup launches TestAuthority.exe under mono with a port, folder, user, password and revoked-list arguments. It redirects only standard output, then reads one line and checks that it starts with "Listening". If the authority crashes or prints an error, that text goes to stderr, which is not redirected. So it ends up in the runner's console or is lost, and the failure branch has nothing useful to report.

I'll set RedirectStandardError to true in the same ProcessStartInfo initializer. The code after the check probably wants to include process.StandardError in its failure message; that still needs a look. There is a risk to keep in mind: once stderr is redirected, nothing drains it during a normal run. A chatty authority could fill the pipe buffer and block. The error stream should be read only when startup fails, or read asynchronously. A test should start the authority with bad arguments and check that the reported failure contains its stderr text.